Entity property-state overrides use a scattered set of state names (GrayOut, RuleControl, DenyWrite, Invisible, Free and others) that mean overlapping things, so the property grid treats similar fields differently from entity to entity. This entity's route size fields and base point should simply be read-only, and its normal and vector should carry no special state.

Today this override, inside its enclosing condition, returns GrayOut for Route.TopHeight, Route.BottomHeight, Route.Height, the three Route *_Machine size fields and Geometry.BasePoint, and RuleControl for Geometry.Normal and Geometry.Vector. The other entities are moving their overrides onto a small shared set of PropertyState values (None, Normal, ReadOnly), so these names need mapping here too. GrayOut's intent is "visible but not editable", which is exactly ReadOnly, so I use that instead of None or Normal. RuleControl has no direct counterpart. Mapping it to ReadOnly would lock fields that were not plainly locked before, so I return None, which the consolidated set uses for "no special state". The enclosing condition and the trailing GC.KeepAlive call stay as they are.

Every other override has to move in step. Wherever a base result is compared against Default, Ok, Unknown or Valid, that comparison becomes None. Comments that still say "greyed out", "hidden" or "invalid" need a look, because they may no longer match the state they sit next to. A test should call GetPropertyState for each of these nine IDs and pin the expected ReadOnly or None result. It should also confirm that unrelated IDs still pass through unchanged.